The page components all gate their rendering on a shared flag called `bpx`. It is cleared at the start of `OnInitializedAsync` and set once loading succeeds. The name says nothing about its purpose, so every page carries comments explaining it, and anyone reading a `BuildRenderTree` has to look elsewhere to learn why it returns early. The flag should have a name that states its meaning, that the page body is ready to render. Behaviour must stay exactly the same on every page.

Today each page's `BuildRenderTree` first emits `BaseAppRoutines`, so the main-button callback always works. It then returns early while `bpx` is false. `OnInitializedAsync` sets `bpx` to false before awaiting the base initialisation and sets it to true near the end, which on the main panel is reached even after a redirect. Any early return, for example when `SetModule` refuses the module, leaves it false and the body never draws. The logic is sound. The trouble is that `bpx` is opaque, so comments in every page have to explain what it means.

I am renaming it to `pageIsReady`, which reads correctly everywhere it appears: `pageIsReady = false;` at the start, `if (!pageIsReady) return;` and `pageIsReady = true;` after loading. I am not inverting it into something like `isLoading`. That would flip every condition and assignment and risk a logic slip for no gain. Since this is a pure rename, I also leave alone the fire-and-forget JavaScript call here and the ordering of each page's set-to-true relative to redirects.

The field is probably declared on `BaseAppPage`, which `WarehouseStocksList` derives from, so that declaration has to change too. So does every page that reads or writes it, including the main panel, user list, cash-bank card, global action card and this licence-info page. Comments that mention `bpx` should follow, so none point at a missing name. A project-wide search should find no `bpx` left before building. A test should pin down that only `BaseAppRoutines` renders while initialisation is pending or `SetModule` fails, and that the full body appears after success.